When an application action item's image fails to load, whether by file or by registry path, the fallback error icon index is a bare literal 21 written twice. The fallback icon should come from one shared named definition, so changing it means editing one place.

In both the file-based branch and the ByREG branch, the code treats a zero return from the image loader as a failed load. It then sets the index to 21 before assigning viewItem.ImageIndex. The number is repeated and explained only by a comment, and a nearby comment says the code "takes" slot 21 to be the error icon, which shows how fragile this is. I want both branches to use DefineKey.DEFINE_ICON_INDEX instead. That constant probably already exists elsewhere in the project. Since no other file changes, I still need to confirm it exists and that its value is 21.

A private constant local to this class would also remove the duplication. But it would not tie the value to the project's shared key definitions, so I prefer the shared one. The zero check stays as it is, and so does the assignment to ImageIndex. A test should load an invalid path through each branch and check that the resulting ImageIndex equals the constant.